The customer controllers no longer build against the current shared Modules libraries. Helpers they used on dropdown item sources for counting and taking the first item, and for wrapping lists read-only, are gone or have moved. One namespace import no longer resolves. The lidar visibility method is marked as an override of a base member that apparently no longer exists. We need these controllers compiling again, with the same behaviour for court date defaulting, lidar visibility and the lockable-element lists, so the customer build can ship.

This controller uses `GetCount()` and `GetFirst()` on `CourtDateDropDown.ItemsSource` to choose a default court date. The surrounding comment says the default index comes from configuration and defaults to 1. An index of 0, a negative index, or one past the end falls back to the first date. The controller also ends its lockable-element builder with `result.AsReadOnly()`. It declares `TriggerSetLidarVisible` as `protected override`. It also imports `Ticket.Modules.Evaluations.Filtered.GroupedIdCollections`. After the library rework, those item-source helpers are probably no longer available. The base class probably stops declaring a virtual `TriggerSetLidarVisible`. That namespace import probably no longer resolves, so each of these breaks compilation.

I could reintroduce the old helpers as shims. Plain LINQ is clearer and matches the sibling controllers. `ItemsSource` is enumerated as non-generic, so I use `Cast<object>().Count()` and `Cast<object>().First()`. `First()` throws on an empty sequence. The `First()` call is inside the `itemsSourceCount > 0` branch, so behaviour is unchanged. The source is enumerated twice, which is fine for a short date list. I need to check that `System.Linq` is imported here. For the list, I switch to the project's `AsReadOnlyCollection()` extension, as the sibling controller does. I still need to confirm which namespace provides it. `TriggerSetLidarVisible` becomes a plain protected method. I have to check that whatever previously called it through the base still reaches it, or the lidar field could silently stop updating.

Other controllers need matching fixes: a `TypeConverters` import, an `IDevice` cast, and renamed `AtOrNearItemType` members. Tests should cover default court-date selection with one and several dates, including out-of-range configured indexes. They should also check that lidar visibility still follows the speeding state, and that the returned lockable list is read-only.